The NoteStore unit tests pin details that users never see: how many notes a store holds after one save, the exact title of a file without front matter, and a separate test that calls the matching helper directly. The suite should test behaviour people rely on through the app, without tying NoteStore's internals in place. It should still check that a round trip keeps every field and that a malformed header keeps the file text intact.

Right now the round-trip test asserts Single on store.LoadAll() right after the Pinned check. That ties the test to how many files sit in the fresh home, not to whether saving and loading work. The malformed front-matter test asserts that Title is an empty string. That is a fallback detail, and it may well change. MatchesTitleTagsOrBodyIgnoringCase calls NoteStore.Matches directly with a handful of queries. The form-level search test already types into txtSearch and checks the filtered titles, case-insensitively with "NANA" and across other fields with "水果" and "red". So the helper test mostly locks in a static method's signature and rules.

I'll drop those three pieces and keep the checks that carry meaning. Tags, body and pinned must survive the round trip. SaveAs must write a pulled note under the given name. A file that starts with "---" but has no closing line must load with its whole text as the body, and with Updated taken from the file's last write time. The body check matters most, because it guards against losing user text. Anything the dropped Matches test covered that the search test does not probably needs a look before I remove it.